The account client across its partial-class files calls an optional hook named `bda` just before it takes the shared `gate` lock. This happens on the way into each operation, on the early-failure path and before final cleanup. The name says nothing about what the hook is for, so anyone reading these lock sites has to go and look up what it does. I'd like the hook renamed everywhere to say what it checks, with no change in behaviour, so these concurrency-sensitive paths are easier to review.

Today every entry point and completion path in `UserAccountClient` runs `bda?.Invoke()` right before `lock (gate)`. Examples are `AdmitRuleNotificationTriage`, the simulation, placement, physical cab, conductor freight and mechanic flows, and the `CurrentSensorCalibrations` getter. In several places the call comes after `ThrowIfCancellationRequested`, so a cancelled caller throws before the hook runs. The null-conditional means nothing happens when the delegate is unset. The only problem is the name: `bda` is unclear, and it sits at the exact points where a reader is trying to reason about locking and early delivery.

I'll rename the field to `verifyConnection`. Its placement before each gate acquisition suggests it guards the connection state before the client touches the session. The calls stay exactly where they are, and the `?.Invoke()` form stays too. I considered folding the call and the lock into one helper, since the two always appear together. But that would change the shape of every lock site, including the ones that publish early results. A plain rename keeps ordering and semantics identical and touches nothing else.

The rename has to reach every partial file of the class. That includes the field's declaration and wherever it gets assigned, probably a constructor or a test seam. A missed site won't compile, so the build catches that. Any tests that install the hook will probably need the new name too. There is no behaviour to pin down beyond what existing tests already check. A useful check is that the hook still fires before the gate on admission, failure and cleanup paths, and that a pre-cancelled token still throws before the hook is invoked.